The sign-in cell's configuration method is spelled `configSignIncell` with a lowercase "c", so it breaks the project's camel-case naming and is easy to mistype. The sign-in list view should call the cell configuration by the correctly cased name while behaving exactly as it does now.

In View_SignInList, the cell configuration is called in two places. The card-flip path sets the cell active and configures it with `gainedReward[currentOpenNumber]`. After all opens are used, the reveal coroutine greys out each remaining cell, configures it with `getOneMissed()`, opens it and waits 0.1 seconds. Both calls go to `configSignIncell` on View_SignInCell. That method is being renamed to `configSignInCell` as part of a naming cleanup, so both call sites here have to switch to the new name or the project stops compiling.

Only the identifier changes. The arguments, the call order and the setActive/open sequence stay the same. Before finishing I still need to search the project for any other caller of the old name, including any string-based or reflection use. No behaviour changes, so the real check is a clean compile. After that, a quick run through the sign-in flow should confirm that gained and missed rewards still show on their cards.